Several recovery types the client names, such as the link-aid rescue, respawns (Crown, NotYieldedPosi), Resurrection, AbandonPassedCasualty and gf_Percent, carry client-only numbers instead of the values actually sent for those recoveries. The client therefore mishandles them. Each name should mean the recovery value it stands for.

Today the enum gives LinkAidRescue the literal 15 and numbers NotYieldedPosi, AbandonPassedCasualty, LinkAidNoFall, Resurrection, Crown and gf_Percent from 9 to 14. Only Point, Course, Coin, NoCost and AfterDeath point at the shared constants. A value the game sends can therefore never equal one of those literal members, so a respawn or a link-aid rescue probably lands in the wrong branch or in none. I will alias each name to the constant it really means: LinkAidRescue to LinkAid, Crown and NotYieldedPosi to RespawnRecovery, Resurrection to PointRecovery, AbandonPassedCasualty to ConfirmedDead and gf_Percent to NoCostRecovery. I keep the names rather than rewriting every caller to use the base constants. Only None, LastCheckpoint and LinkAidNoFall stay client-local, and LinkAidNoFall moves to 9. I still need to confirm that 7, 8 and 9 do not clash with any of the referenced constants.

Aliasing means several names now share a value, so switch statements that list two of them get duplicate case labels. In DeadStateController.Recovery, LinkAid and LinkAidRescue become one case that plays the effect and sets is_recover. Course, Coin and NoCost join the Resurrection group. Resurrection now equals Point, so I need to check every switch in the project for labels that now collide. I also need to check for stored or logged numbers that relied on the old 9 to 15. Tests should pin down the alias values and check that is_recover is set for LinkAid, Course, Coin and NoCost.